The staff special-skill cut-in misbehaves in several ways. If the effect sequence ends early or fails after input has been locked, the game UI stays locked and the player is stuck. A staff with no extra effects configured crashes the effect loading. Effect file names with an extension are not reduced to their base name when building lookup keys. Effects whose priority is -1 crash while being grouped by priority instead of being played. All of these should work, so the cut-in always finishes and input always comes back.

The effect step, probably a coroutine reached through PlayEffect, calls GameUI.Instance.Lock(), switches the layers and grid to effect mode, plays the skill plane, and only then restores normal mode and calls Unlock(). If the sequence stops anywhere between those two points, the completion callback still runs onComplete and handles the error e, but nothing releases the lock. I will track the lock in a field, m_inputLocked, set right after Lock() and cleared right before the normal Unlock(). The completion callback then unlocks only when the flag is still set. That avoids a second Unlock() on the normal path, which a plain unconditional unlock in the callback would cause, and I don't know whether GameUI counts lock calls.

The other three faults are in effect loading. m_context.staff.useEffects can be null, so iterating it throws. I will fall back to an empty sequence, which needs System.Linq in scope and is worth a check. When building keys, the code tests for '.' but splits on ',', so "name.ext" keeps its extension and the key never matches. The split should use '.'. In the priority grouping, a bucket is created only when intPriority != -1, yet the next line always indexes results[intPriority]. Any -1 entry therefore throws a missing-key error unless a bucket already exists. Dropping that condition gives -1 its own bucket. Skipping those entries would be the other choice, but they look like valid effects.

Tests should check four things. Input is unlocked after a failing or aborted effect and unlocked only once on success. A null useEffects loads without error. A dotted file name produces its base-name key. A priority of -1 ends up in the results.